The wrapper types for framework primitives such as Type, Uri, TimeSpan, IntPtr, ClrObject and IClrObject now sit directly in the VallaRel namespace. The service endpoint configuration wrapper still refers to them under VallaRel.Common, so it no longer lines up with the rest of the library. It should point at the new locations so its Address, ListenUri and constructor use the current VallaRel types and the project builds again.

The ServiceEndpointElement wrapper aliases Type to VallaRel.Common.Type. Its constructor takes a VallaRel.Common.Uri address. Its Address and ListenUri properties are typed as VallaRel.Common.Uri. These shared wrapper types now live directly under the VallaRel namespace, so every reference through VallaRel.Common has to follow. Otherwise this file probably fails to compile, or it ends up mixing two versions of the same wrapper. I'm renaming the references, not adding a using for VallaRel.Common or a local alias for Uri. That keeps the file consistent with the sibling configuration files, which spell out the full names in the same way, for example AnnouncementEndpointElement with VallaRel.TimeSpan.

Nothing else changes here. The DispId values, the property bodies and the constructor's pass-through to the framework constructor all stay as they are, so the COM-visible shape should keep the same member ids. The other usings need a look too. BindingFlags still comes from VallaRel.Common in the Windows.Forms files, so not everything has moved. Any other wrapper that still says VallaRel.Common.Uri or VallaRel.Common.Type needs the same update. A test should build a ServiceEndpointElement from a VallaRel.Uri and contract name, then read Address and ListenUri back as VallaRel.Uri values that match what was set.